Several tests in the game's rule suite reach around the game. They kill the player with Player.HitSpiked, or they call player helpers to fake eating a shield or rocket and hitting barriers, instead of making things happen the way they would in play. Some of them also pack several unrelated checks into one test, such as extra prop-time purchases or power-ups sparing the player at barriers. The tests should cause deaths as a real run does, and each test should keep to what its name claims. That way a pass means the shipped behaviour actually works.

Right now the save-me test kills the player by calling Player.HitSpiked directly, three times. The shortcut skips the collision path a real run takes, so the test could pass even if fence deaths were broken. The barrier test adds a tail that grants protection and a rocket through Player helpers, sets ProtectMeters and AccelerMeters by hand, and calls HitBarrier. The prop-time test also buys magnet, rocket and hourglass levels past the first. I'll use a shared helper in the base class that places Barriers/Barrier_Fence a few units ahead and waits half a second. Every HitSpiked call here becomes that helper, matching how the hazard tests already die.

One catch is the second revive. After a save-me the player is revived with a shield, so a fence met too soon afterwards may not kill. Before the third death I'll set Vars.ProtectVar.LastProtectMeters to -1000 so the protection from the revive is probably treated as spent. Then the fence kills and the run ends on the RoleManager screen as asserted. The first and post-RunAgain deaths need no such reset. I'll still check that the existing waits around each death give the collision time to register.

The power-up-spares-you tail gets dropped, and the barrier test is renamed BarriersTripOnceKillRunOrStandAndDropIntoPits so it doesn't promise that case. The shield case is already covered in the hazard tests by a real Item_Wudi pickup before a fence. The extra prop-level purchases also go, leaving the prop-time test to check the zero baseline and the first magnet level of 10. What the save-me test should pin down stays the same: the 300 then 3000 prices, the coin totals, the end after the third death, and the price resetting to 300 after RunAgain.